Two problems in the photo album layout handling. First, the cover and custom report thumbnails are loaded from files, but the images can fail when they are drawn or saved later, because the file they came from is already closed. Second, registering a layout under a name that already exists returns false, yet by then it has already overwritten that layout's stored workbook. Thumbnails should keep working after loading, and a duplicate name should be rejected without touching any existing files.

When rows are loaded, `ThumbnailCustom` and `ThumbnailCustomCover` are filled by calling `Image.FromStream` on a `FileStream` inside a `using`, so the stream is disposed right away. GDI+ needs the source stream to stay open for the whole life of an image made this way, so any later draw, clone or save can fail with a generic GDI+ error. I want the file to stay unlocked, so keeping the stream open is not a good fit. Instead I decode the image into a temporary image and copy it into a new `Bitmap` while the stream is still open, then let both the temporary image and the stream be disposed. The `Bitmap` owns its own pixel data, so it lives on its own.

In the registration path, `File.Copy(file, newFile, true)` runs before `photoAlbumFormatTable.Rows.InsertAt`. The existing comment already says a duplicate `formName` throws `ConstraintException` at the insert, after the copy. With overwrite set to true, that copy can replace the workbook of the layout that already uses the name, and then the method reports failure. I could catch the exception and try to roll the copy back, but the old file would already be gone. Checking first with `Rows.Find(formName)` and returning false before any file work is simpler and leaves nothing to undo. `Find` only works if the table has a primary key on the name column. The constraint comment suggests it does, but I still need to confirm that, or `Find` will throw instead. I'll also update the comment to say duplicates are now rejected before the copy.

Tests should check that registering a duplicate name returns false and leaves the existing workbook byte-for-byte unchanged. They should also check that a loaded thumbnail can still be drawn or saved after loading, and that its source file can be replaced or deleted while the thumbnail is in use.